Changing the log folder after logging has started does nothing today. The value is only read the first time the configuration loads, so files keep going to the old folder. Setting LogDir at any time should send output to the new folder. This lets callers move logs to a location they choose at runtime.

Right now LogDir is a plain auto-property. Configure copies it into GlobalContext.Properties["LogDir"] once, under initLock, guarded by the configured flag. It then loads the XML with ConfigureAndWatch. After that first run, assigning LogDir changes only the field. The appenders have already resolved their file paths from the old property value. So LogDir has to become a property with a backing field. Its setter stores the new value under initLock and, if configuration has already happened, clears configured. Then it calls Configure again outside the lock. Configure takes initLock itself, and I would rather not rely on re-entrancy there. If nothing is configured yet, the setter just stores the value, and the first logger picks it up later.

I am also switching from ConfigureAndWatch to plain Configure. With a file watcher running, calling it a second time could probably stack watchers or reload the file at odd moments. Reloading explicitly on set is enough for what is needed. One edge case: if the config file does not exist, re-running only updates the global property. A test should set LogDir, log, change LogDir, log again, and check that the second message lands in the new folder.